Moves between two projects take two project locks, and the order is decided through a generic comparer helper here and a boxed object comparer in the net-cost move. I want both to use one plain, obvious ordering of project IDs, so the deadlock-avoidance rule is easy to check.

Right now the credit-hour move picks which lock to take first with IsOrderedFirst, a generic helper that goes through Comparer<T>.Default. The net-cost move does the same with Comparer<object>.Default, which boxes the IDs. Both yield "source first when its ID is less than or equal to the target's". That is correct in principle, but it is indirect, and the two sites express it differently. The ordering is the whole deadlock guarantee, so it should read plainly. Since the project IDs support <= directly, I compare them inline in both places. I drop IsOrderedFirst and the System.Collections.Generic using, after checking that nothing else in the file still needs that namespace.

Equal IDs still make sourceFirst true. The same lock object is then entered twice on one thread, which Monitor allows, as the existing comment says. A test should run concurrent moves in opposite directions between two projects and confirm neither hangs. It should also check that a move within one project still completes.